When I pay a receivable with Pagar on the Contas a Receber screen, the cash payment never shows up in the cash flow of the cash account. Screen payments should land in the cash account, just as point-of-sale payments do, so the cash flow report is complete.

Today the Pagar handler fills a ContasReceberPagamento record with today's date, the value from txtVALOR and TipoPagto.Dinheiro, then calls IncluirContaReceberPagamento. It never sets ContaCorrenteID, so the payment is tied to no current account. The analytic cash flow is read per account, so a payment without an account probably never shows up there. The point of sale uses the reserved row 1 as its cash account, and a cash payment from this screen belongs in the same place. The fix is to set ContaCorrenteID to 1 before saving. I am not adding an account picker because the payment type is fixed as cash and always dated today. I will also update the class summary to say where the money goes.

A test should open the screen for one person, press btnPAGAR and then query DtRelFluxoCaixaAnalitico for account 1 for today. It should find a historico entry of "Mensalidade - " followed by the person's name. The test must clean up the contas_receber_pagtos rows it creates. One thing to check is that row 1 exists in every database the screen runs against.